The advanced filter popup loses or mangles choices. A status whose code contains a space, such as "Closed Won", does not show as selected when the filters are reopened, so applying again drops it. When a lookup or quick filter has entries with blank labels, choosing an option sends the wrong code or filter name. Dates can go out in a format other than month/day/year on some machine locales. Resetting the filters builds the controls again without removing the old ones. Every choice should round-trip and map to the entry the user picked.

In the dropdown callback for a lookup filter, the chosen option index minus one is used directly as an index into `filterItemData.lookup`, and `OnQuickFilterValueChange` uses the index directly into `_data.quickfilter`. The existing comments admit that the options skip entries with a blank label. So when any entry is skipped, every later option maps to the wrong entry. I will index into the same filtered sequence, the lookup entries and quick filters that have a label. Adjusting the index by counting skipped entries would also work, but filtering with `Where` and `ElementAt` reads more plainly. I still need to check that the code building the options uses the same blank test as `string.IsNullOrWhiteSpace`. If it only checks for empty strings, a label made of whitespace would put the two out of step again.

In `SetUI`, the stored query value for a lookup is `Uri.EscapeDataString` of the code, but it is compared against the raw `Code`. A code like "Closed Won" is stored with its space escaped, never matches, and the control falls back to index 0, "None". The user's choice is then lost on the next apply. I will escape each code before comparing and not unescape the stored value, because the escaped form is what `_query` really holds. The loop also has to run over the labelled entries only, so the resulting `i + 1` agrees with the option positions.

The date handler calls `ToString("MM/dd/yyyy")` with the current culture. In a custom format, "/" is the culture's date separator, so on some locales the value would not be month/day/year with slashes. The comment says `SetUI` feeds this same string back to the date input, so the format must be fixed. Passing `CultureInfo.InvariantCulture` makes the output match the documented example. I should check whether the parse in `SetUI` also depends on the culture.

The reset path clears `_lastOpenFeatureName` and `_query`, then calls `GenerateUI` and `Apply`. The comment there admits it does not destroy the controls already generated, so they pile up. Calling `ResetUI` first destroys them and seeds the fixed keys. It has to run after `_query.Clear()`, or the seeded keys would be wiped straight away. I should confirm that `ResetUI` does nothing else that conflicts with the `Apply` that follows.

A test should open the Customers list and pick "Closed Won" in the advanced filters. After applying, it should check that only the matching record remains. On reopening, the same dropdown should still show "Closed Won". That covers the escaping mismatch end to end. Cases with blank labels and non-US locales would be worth separate tests if the fixtures allow them.